The Config type mapper, like several other mappers, writes and reads the audit fields (CreatedBy, CreatedOn, ModifyBy, ModifyOn) through a cast to BaseDTO. Where a DTO declares its own same-named audit members, code that reads the DTO directly, such as API responses or callers using the concrete type, may see empty audit values even though the entity has them. The audit values should land on the members the DTO itself exposes and be read back from there, the way the CRM mappers already handle it, so they show up wherever the DTO is used.

Right now ToDto builds a ConfigTypeDTO with an object initializer that leaves out the four audit fields. Afterwards it assigns CreatedBy, CreatedOn, ModifyBy and ModifyOn through ((BaseDTO)dto). ToEntity mirrors this and reads the same four values back through the BaseDTO cast. The round trip is consistent, but the comments say the cast exists to force the BaseDTO members, "even where" the DTO declares same-named members that hide them. When such a hiding member exists, anything that reads the DTO by its concrete type reads the derived member. That member was never set, so it yields its default. This is probably the source of missing audit data. ConfigMasterMapper, PolicyMasterMapper, AppointmentStatusHistoryMapper and AreaMapper follow the identical pattern.

The fix is to stop routing around the DTO's own members. I'll put the four audit assignments straight into the initializer and return it directly. ToEntity will read dto.CreatedBy and the others without a cast. With the cast gone, the HIS.Models.Dtos using is no longer needed in these mapper files, so it goes too, and the summaries drop the BaseDTO wording. I'm not keeping the cast and additionally writing the derived members. That would leave two copies of the same value to drift apart, and the CRM mappers already show the simpler form works.

One edge case matters. On a DTO that really hides the base members, BaseDTO's copies now stay at their defaults. Any generic code that treats these DTOs as BaseDTO and reads audit fields from it still needs a look. I should also confirm that any hiding member has a type assignable from the entity's audit properties, since the compiler will now bind to it. The round trip itself stays symmetric, because both directions resolve the same member by the static type ConfigTypeDTO. The same edit applies to every mapper using the cast, including ones beyond the four named above.

A test should map an entity with non-default values for all four audit fields through ToDto. It should assert those values on the concrete DTO's CreatedBy, CreatedOn, ModifyBy and ModifyOn. Then it should run ToEntity and check the values come back unchanged. Serializing the DTO and finding the audit values in the output would cover the API-facing symptom.